The "show" command describes a screen by its active state, label texts, sprite names and the on/off state of buttons and animators. It leaves out anything a script draws in OnGUI, such as the FPS readout. Tests must read a global instead. Make "show" also report the text an enabled script's OnGUI draws under the shown object.

Right now Show finds the object, and Dump walks its active sub-tree. For each node it appends a label's text, a sprite's name, a button or collider marked off, and an animator with its enabled state. Immediate-mode GUI leaves nothing in the hierarchy to read, so a counter like the FPS display cannot be seen this way. The FPS test checks UnityEngine.GUI.lastLabel directly, which ties it to whatever happened to draw last, not to Managers/FPS. GUI.Label probably already records its text in GUI.lastLabel, judging by that test. So in Dump I can look at each enabled MonoBehaviour on the node and find a private or public instance OnGUI by reflection. I clear lastLabel, invoke the method, and append a "gui" line if something was set.

I skip disabled scripts, since they would not draw. Hidden sub-trees are already left out. Only the last label of a call is kept, which is enough for single-label readouts like the FPS one. Calling OnGUI might have side effects, so that is worth a look. The FPS test then changes to "show Managers/FPS" and expects the line with "." as the node name. The comment on Show needs updating too.